Cancelling an edit on a facturation period record always clears its dirty flag, even when the record already had unsaved changes before editing began. Those pending changes then look saved and can be silently skipped. Cancelling should restore the dirty state from before the edit.

Right now BeginEdit snapshots _current into _backup and calls OnBeginEdit. The cancel path puts the backup record back, nulls _backup, sets IsDirty to false, revalidates and raises a blanket OnNotify(""). Resetting to false is only right if the record was clean when editing started. A record modified earlier and not yet persisted loses its dirty mark on cancel, so whatever later decides what to save probably treats it as unchanged.

The fix is to keep IsDirty next to the record snapshot. I add a private bool _backupIsDirty, set it in BeginEdit, and restore it on cancel instead of forcing false. Recomputing dirtiness by comparing against the database values would need data this object probably doesn't hold. The snapshot is cheap and matches how _backup already works. A test should mark a record dirty, begin an edit, cancel, and expect IsDirty still true. A second test should cancel an edit on a clean record and expect false.